The "show only elements with errors" filter in the migration sheet control keeps records whose success state is below 0. Failed items are not stored that way, so turning on the error filter does not show the failed items. It should list exactly the items in an error state.

With showOnlyElementsWithErrors set, the code adds a subfilter on m_ColumnSuccess with QueryTypes.Less against 0, and the comment says it keeps records whose success state is below 0. The success column probably holds values of MigrationSuccessStateEnum from the migration interfaces. Those states look ordered by severity, with the error states above ItemWarning. If so, nothing matches "less than 0" and the filter selects the wrong rows or none at all.

I will compare against the enum member instead of a bare 0. The filter becomes IsGreater than (int)MigrationSuccessStateEnum.ItemWarning, and I will update the comment to match. Using the enum member keeps the threshold tied to its meaning if values shift. Warnings themselves stay excluded, since only states strictly above ItemWarning count as errors. I still need to check the enum's actual ordering and whether other filters or reports use the old sign convention. A test should cover three cases: a warning record is hidden, an error record is shown, and a successful record is hidden.